Dissolving polygons keeps only the dissolve fields and a COUNT. Every other attribute is lost, even when the caller passes per-field merge rules. Each other field named in the rules should come out merged by its rule across the dissolved group, as merges already do elsewhere.

In FeatureClassBuilder, MergedValue already knows how to reduce one field over a list of member features. It gives the sum, the mean weighted by a partner field, or the value of the member with the largest partner value, and falls back to the first member's value for any other rule. But it is Private, so the dissolve in PolygonGeneralizer cannot use it. That is why the dissolve ignores vRules and writes only the grouping fields and COUNT. Writing a second copy of the rule logic in the generalizer would let the two drift apart, so I am making MergedValue Friend and calling it there.

Nothing about its body needs to change. In the dissolve, the ruled fields are the rule keys that exist in the input, are not dissolve fields, and have a type below OID. Their definitions go between the dissolve fields and COUNT. Edge cases to check are a missing vRules dictionary, which should act as empty, and rule keys for fields that do not exist. A test should check that summed and weighted values come out per group.